The update test does not cover the server disappearing after an update check succeeds but before the download. In that case the user should see a "Stažení aktualizace se nezdařilo" message, and the program file already in place must stay intact rather than being overwritten.

Right now the test does a full update and checks that the new GaldeNor.exe and update.exe match the served files. It then kills the server, closes the About dialog, reopens it and checks for an update again. That only covers the check failing. It never covers the awkward window where btnCheckUpdate succeeds (so btnAboutUpdate is offered), the server then goes away, and the user clicks the update button. That is where a half-finished download could damage the installed executable.

So, before killing the server, I reopen the About dialog via btnAboutClose and llAbout and run the check while the server is still up. After killing it, I click btnAboutUpdate. The test should require that lbAboutMessage starts with "Stažení aktualizace se nezdařilo". It should also require that the bytes of the installed executable still equal the served GaldeNor.exe, meaning nothing partial was written. I use StartsWith because the message probably appends error detail. The existing close, reopen and check steps stay after this, so the check-failure case is still covered. I still need to confirm that the download code writes to a temporary location and reports this message rather than throwing.